The meeting module no longer builds against the upgraded dependencies. File storage is now the string-keyed LiteDB storage, and the edit-state enum the service types use has different member names. The legacy proxy types also have to live alongside the shared server namespaces. The translator, the catering controller and the meetings controller all need to compile again, and they must behave exactly as before: new agenda items are still marked as new, and timer settings are still marked as changed. Until this is fixed, the module and its tests against the fake legacy server cannot run.

MeetingTranslator takes a LiteStorage in its constructor and keeps it in _storage. It sets CoCoSEditState on a default new agenda item to ObjectState.New, and on speech-time settings to ObjectState.Changed in both the settings-based overload and the timer-based overload. With the upgraded packages, the file storage is exposed as ILiteStorage<string>, so the old type no longer resolves. The ObjectState the proxy properties expect is SolnoRia.DataAccess.ObjectState, whose members are Added and Modified and not New and Changed.

I'm keeping the semantics and changing only the names. Added is the new-item state and Modified is the changed state, so each assignment maps one to one. I'm not introducing a translation layer or my own enum. The proxy property is typed to the DataAccess enum, and a local copy would just add conversions. I'm also pointing the storage field and constructor parameter at ILiteStorage<string> instead of wrapping it. The container registration then supplies the same interface to MeetingsController and CateringItemsController, which get the same change. That registration probably needs a look too, so that it registers ILiteStorage<string> and not the old class.

The file needs ServerShared and ServerShared.Extensions. Bringing them in next to SolnoRia.ClientFramework.Service probably makes AgendaItem, LecturerAgendaItem and ObjectState ambiguous. I'm pinning each with a using alias instead of qualifying every use throughout the translator. The existing Service alias stays for the places that already qualify. Any other file that uses the storage's file info needs the generic LiteFileInfo<string>, as the catering controller's StreamToBytes does. The proxy's ProcessorState comparison also changes to the Success member there.

A test should build a new agenda item through the translator and assert that its CoCoSEditState is Added. It should also apply both the meeting timer settings and a TimerSettings with a Down mode to speech-time settings. For those, it should assert Modified, along with CountDown, SpeechTime and WarningTime taken from Duration and WarningBeforeExceed. Against the in-memory legacy server, a catering round trip should confirm that the storage interface still stores and reads back icon files.